Several comments in the shared library still call panel families and modules by product names such as Nexus, SmartLiving, SmartLine, AM8 and ETI. The code itself names them by internal family (Centrale1, Centrale4, Centrale5) or by role (the GSM module). These comments should use the code's own vocabulary, so that readers can match each one to the right type and page.

In this file, the doc comment on StrTobyteNexus says it serves the "Nexus (GSM) module", and the one on byteToStrNexus calls it the "Nexus counterpart" of byteToStr. The comment above BandeModello calls the panel a "SmartLiving panel", even though the region it sits in is titled Terminali (Centrale5). Elsewhere, ClientType's summary maps AM8 and ETI to types 0 and 4, and the Multilingua partial speaks of SmartLine for panel type 3. The program's structure is organised around the Centrale1..Centrale5 names and numeric panel types, so the product names are a second vocabulary that the reader has to translate.

I am changing wording only. The method names containing "Nexus" stay as they are, because callers elsewhere probably use them and renaming would widen the change. The comments now say "GSM module" and "panel of type 4 (Centrale5)", which lines up with the region title. Behaviour is untouched: the 0xFF padding and the terminal band logic do not change, so no test is needed beyond a build. It is still worth grepping other files for leftover product names.